The UI panel code is full of casts that do nothing: values are cast to the type they already have. This adds noise, raises redundant-cast warnings, and hides which conversions actually matter. I want these casts gone with no change in behaviour.

In CreateAdaptiveRenTexture, the result of the generic GetComponent<RectTransform>() is passed through "as RectTransform", which adds nothing because it is already typed. In the drag handlers, each element of m_eatRectObjList is cast to RectTransform just to read or set localPosition. localPosition is declared on Transform, so the property call resolves the same with or without the cast. I drop the casts and keep the generic calls. Using "as" elsewhere would swap a loud failure for a silent null, which is worse.

One edge case needs a check. If m_eatRectObjList holds plain Transforms rather than RectTransforms, the old hard cast could throw on a non-RectTransform element, and it no longer would. I need to look at the declaration. It is probably already typed as RectTransform, which would make the cast a true no-op. The same cleanup continues elsewhere: generic Instantiate and GetDataById results lose their "as" casts, and ((Component)trans).transform becomes trans.transform. A quick manual check should confirm two things: the render texture still matches the canvas size, and dragged icons still keep their offset from the finger.